Two entry points open modal forms, the price calculation dialog and the article export filter dialog, and never dispose them once they close. Every call leaks the form and its window resources. A third routine hooks the database connection-lost handler each time it runs, so repeated calls make the reconnect logic fire several times for one lost connection. Each dialog should be released after it closes, and the handler should run exactly once however often the routine is called.

Today both routines create a Form with new and call ShowDialog on it against the CppConnector main window, then let the reference go. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. I will wrap each form in a using statement and keep the existing ShowDialog calls. For the export filter, the using governs the single statement that follows it, which is the if that checks for DialogResult.OK. Whatever reads the filter results inside that if stays inside the scope. I still need to confirm that frm is not used after that if (or its else), because that code would no longer compile. The existing comment says cancelling returns 1 and leaves both SQL outputs empty, and that should still hold.

For ConnectionLost, the handler is the static DatabaseReconnectHandler.OnConnectionLost, and the code adds it with += on every pass. I could guard it with a static "already subscribed" flag, but removing the handler before adding it is simpler and keeps no extra state. Delegates built from the same static method compare equal, and removing a handler that is not attached does nothing, at least for a plain field-like event. Whether DB declares ConnectionLost with custom accessors still needs a look. I will also update the comment, which currently describes the duplicate subscription. A test should run the routine twice, raise ConnectionLost once and check that OnConnectionLost runs a single time. It should also check that each dialog reports IsDisposed after ShowDialog returns.